Restoring a direct-copy backup fails when the source folder path uses forward slashes instead of backslashes: working out the local file behind a listed backup entry throws rather than returning its icon. Paths written with either separator should work.

GetHDicon maps a backup entry back to its source file. It cuts the last folder off SrcBasePath, starting at LastIndexOf("\"), appends that to DstRootPath, and replaces that prefix in FTPpath with SrcBasePath. If the source path holds only forward slashes, which is probably what a non-Windows runtime or a hand-typed profile gives, LastIndexOf returns -1 and Substring(-1) throws. The fix is to look for the last of either separator, using LastIndexOfAny over backslash and slash. Normalising the whole path first would also work, but it would change the text that Replace searches for.

The kept substring still starts with whichever separator was found, so the prefix matches the entry path. A path that mixes separators uses the later one. A path with no separator at all still throws, and the summary comment should say "path separator" instead of "backslash". BackupResults builds the DirectCopy root with the same Substring, so it needs the same change. A test should restore a direct-copy backup and check that the rows list, with file icons, and that nothing throws.